Unary minus in rule expressions is wrong today. The compiled path flips the value with an xor as if it were a boolean not, so negating a number gives a wrong result. The interpreted path returns null for float and decimal operands. Minus should negate correctly in both paths, and float and decimal should be supported.

In the compile method, after `expr.Compile(scope, emitter)` the code always emits `Ldc_I4_1` followed by `Xor`. The existing comment admits this happens for every operator, Minus included. That is right for Not on a 0/1 boolean, but for Minus it flips the low bit instead of negating the value. I will branch on `this._operator == UnaryOperator.Minus` and emit `OpCodes.Neg` in that case. Every other operator keeps the xor sequence, which leaves Not unchanged. Neg works on int, long, float and double on the IL stack, so no type-specific handling is needed there. Decimal is a struct and Neg does not apply to it, so the compiled path probably still needs a look if decimal operands can reach it.

In `_Minus`, only double, long and int get negated. Any other numeric value passes `_IsNumeric` and comes back as null. I will add float and decimal branches right after the double branch and update the comment. Other numeric types, such as short or byte, probably still return null. Tests should cover compiled minus on int and long, that Not still flips 0 and 1, and interpreted minus on float and decimal values.